The texture, texture2D and material lookups in DmDataArray each wrap an `as` conversion in a second explicit cast to the same type. That cast adds nothing and reads as if a throwing conversion were intended. It should be tidied so each lookup reads clearly while returning the same results as now.

In each of the three lookups, once the key is found in objectsDictionary, the code does `objectsDictionary[name] as Texture` (or Texture2D, or Material) and then casts the result again to the same type. The `as` operator already yields that type, or null when the stored object is of some other type. So the outer cast is a no-op. It also misleads: the existing comment says a wrong type falls through to the later scan, and someone might wrongly think the explicit cast could throw. I am removing only the redundant cast and keeping `as`, because a hard cast would throw and change the fall-through behaviour.

The try/catch and its warning stay as they are. Whether they are still useful is worth a separate look. Behaviour should be identical. A test should confirm that each getter returns the stored object for a matching type and null, leading into the fallback path, for a mismatched type.